In GetCurrentDeviceInfo, the local holding SystemInfo.deviceModel is named mDevices. The name reads like a member field and suggests a collection, which misleads anyone reading the lookup into _DeviceQualityDict. The variable should have a name that says what it holds, with behaviour unchanged.

GetCurrentDeviceInfo reads SystemInfo.deviceModel into a local called mDevices. It checks _DeviceQualityDict.ContainsKey with it and then indexes the dictionary with it to set _curDeviceInfo. The "m" prefix is the usual member-field marker, and the plural hints at a list, but the value is a single model string used as a dictionary key. That is a readability problem, not a functional one. The same kind of cleanup is going into other classes, where vague locals like tempStr, s, v and n get descriptive names.

I'm renaming it to deviceModel, which mirrors the property it comes from. Both uses are a few lines apart in the same method, so the rename is contained. The ContainsKey check followed by the indexer stays as it is. Folding it into TryGetValue would be a behavioural refactor, and that is out of scope for a pure rename. No test changes are needed, since lookup results are identical, and the method compiles with the same semantics.